The demo mode covers zones and system controls, but it has no simulated devices and no simulated log. So the device and diagnostics parts of the tool cannot be shown or tried without real ClimateSync hardware. Demo mode should also provide believable device records and log entries.

Right now the demo model file defines DemoZone and DemoSystemControls. There is no type for a simulated device or for a log line, so the demo data has nothing to hold them in. I'll add two plain sealed classes with settable properties, matching the style already used for DemoZone. DemoDevice gets an identifier, a name, the model, the firmware version, an online flag, a LastSeen timestamp, signal quality, health, a list of alert strings, and a MAC address. DemoLogEntry gets a timestamp, a level, and a message.

Strings default to string.Empty and lists start empty, so serialization and binding never run into nulls. I'm keeping signal quality, health, and level as free strings instead of enums. That keeps them loose, like SystemMode. Code elsewhere that fills and serves these objects, probably in the demo data and client, still needs a look. A test should check that a new DemoDevice has an empty, non-null Alerts list.